Gas zone timing and scaling depend on the device's regional settings. Config values such as moveTime, scale_min and scale_max are written with a dot decimal. On phones set to a comma-decimal locale they misparse or throw, which breaks the shrinking gas. These values should read the same on every device, whatever its locale.

In GasActionSystem, Speed and RandomScale read string fields from MyinfoData.getGasConfigure, moveTime and scale_min/scale_max. They call float.Parse with no format provider, so the parse follows the thread's current culture. The config data writes decimals with a dot. Under a culture whose decimal separator is a comma, the parse can throw a FormatException. It can also treat the dot as a group separator and give a wildly wrong number. Either way the gas move speed and random scale come out broken.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse. I could instead set the thread culture globally at startup, but that also changes UI formatting. Pinning the parse keeps the intent local and explicit. The same unqualified parse appears in GameCtrl, AIRankSystem, AISystem1 and NoHealthSystem, so those need the same treatment. The old comment in NoHealthSystem about current-culture parsing should be updated too. Other callers probably still need a look. Integer parses, if any, are less at risk. A test should parse a value like "1.5" for moveTime and scale_min/scale_max under a culture such as de-DE and check the expected float comes back.